The generic AOM collection code has become hard to read. Values that are already of the right type are cast again. Several local variables have names that do not match what they hold; one counter is called a "destination" but counts removals. One comment is garbled ("greomg strale"). Related generic map and validation code has the same problems.

I'd like these spots tidied so the code says what it does. Behaviour must stay exactly the same: events, indices, paths and results should not change. The point is that the next person can follow the move, swap and event-path logic without tripping over misleading names.

In the generic collection, `UnionObjects` casts each `T` element to `AomObjectBase` before adding it. The swap routine casts both `m_collection` entries the same way when it builds `SwapArgs`. Each of those values is already an `AomObjectBase`, since `T` is evidently constrained to it. That is also why `as T` works on the result of `New(false)`. So the casts add only noise. The event-path code does something similar: it stores `IndexOf`'s result in `actualIndex_`, then copies it into `actualIndex` through an `(int)` cast on a value that is already an int. The near-identical names make it easy to mix up the local and the outer variable.

The worst name is in the multi-element move. `newDestination` starts at zero and is incremented once per removed element. It is then used as `j - newDestination` to find where original index `j` now sits in the shrinking list. It is a removal count, not a destination, and the comment above it already has to explain that. I'll rename it `numberRemoved` and update that comment to match.

Likewise, `theOverload` in the add-new path is just the bound map. `this.BoundMap as IAomMap` appears to be a no-op conversion, so I'll read the property directly into a variable called `boundMap`. I'm keeping the inner null check even though the enclosing `if` already tests `BoundMap` for null. It is harmless, and removing it is a separate decision.

I'm choosing renames and cast removal over restructuring. The move algorithm is subtle, so I won't change its logic. The removal index, the `orgTargetIndex--` correction when the removed slot lies before the target, and the final insert all stay as they are. In the event path, `-1` from `IndexOf` still yields "(UNKNOWN)", and any other index still yields "Item(n)" and sets `actualIndex`.

The same tidy-up belongs in the keyed map class. There I'll drop the casts on `kvp.Value` in union and transaction propagation, the `(object)` casts, and the temporaries in the `IAomMap` forwarding members and `Exists`. In the map-bound collection handler, the `Action t` temporary goes, and `oldItemAsIAomMap` and `newItemAsIAomMap` become `oldItem` and `newItem`, because they hold `AomObjectBase` values, not maps. In validation, the out variable from `DetermineAncestry` is currently named as if it reported abstractness. I'll rename it `isCollection`, but I should first check `DetermineAncestry`'s signature to confirm that name matches what the parameter actually reports. `ObjI` becomes `existingElement`. I'll also fix the "greomg strale" comment to read "going stale".

Since nothing should change at runtime, the tests should pin down current behaviour. For the move, the example in the comment is a good test case: moving the elements at indices 0, 2 and 3 of [A,B,C,D,E,F] to target 5 must give [B,E,A,C,D,F]. A swap must still carry both indices and the elements as they were before the swap. A child change must still produce the path "Item(n)" with the right index, and an unknown sender must produce "(UNKNOWN)". Adding through the bound map must still append the new object via `InsertBefore(..., -1)`.